The headless player starts the game and runs its loop, but nobody can use it. Nothing can click a button, type into an input, tap a building on the world map or see what a panel shows, so the game stalls on its first screen. A user at the console needs to drive the game and read its panels.

Right now the start builds the config tables from Assets/ResXML, calls Scenes.Start() to lay out the launch scene and register scene 1 and the panel prefabs, hooks Ctrl+C to Application.Quit(), and hands control to PlayerLoop.Run(). The header says plainly that the user's clicks and typing are not simulated. Input has no way in, so any panel that waits for the user never moves on.

I'll put the console handling in an object of its own that lives across loads, and create it with one call, ScreenConsole.Open(). That call goes after Scenes.Start() so the scene is in place first, and before PlayerLoop.Run() because Run takes over the main thread. The object reads lines on a background thread and carries one out per frame from Update, so the game's objects are only touched on the main thread. It needs PlayerLoop to be able to press and release the pointer for taps, and that still needs checking. The header should now name where clicks, typing and taps come from. A test should pin down that a click reaches a widget's OnClick, and that a tap is released the frame after it is pressed.